The player server no longer builds or runs against the WebSocket library version the project now uses, so the player program cannot connect to it. It should again start on the loopback address with a free port, report that port, and accept clients that ask for the "text" subprotocol. Code that names who started the server as Revit or Core should also be accepted alongside the existing names, so the player flow and its tests work again.

Right now `Start` builds the `WebSocketListener` first, then creates `WebSocketFactoryRfc6455` around it, calls `Standards.RegisterStandard` and the blocking `Start()`. It reads the port from `_server.LocalEndpoint`, and the error path calls `ws.Close()`. The library version now in use no longer has those members. Its factory takes no listener, standards are added to `WebSocketListenerOptions.Standards` before the listener is built, the listener exposes `LocalEndpoints` (a collection), and starting and closing are async. So I build the options first, add the RFC 6455 factory, then construct the listener. I call `StartAsync().Wait()` and do not make `Start` async, because callers, and `AppProcess.Port` just below, need the bound port as soon as `Start` returns. We bind one loopback endpoint, so taking the first of `LocalEndpoints` is enough for both `AppProcess.Port` and the `Port` getter. The getter still returns -1 when the server is not running. In the error handler I call `CloseAsync()` without awaiting it. It already sits in a catch-all, so a close that fails is ignored as before.

For the starter enum I add `Revit` and `Core` as aliases with the same values as `GDRevit` and `GDExtension`. Existing comparisons keep working, but `ToString` on an aliased value may give either name. Callers that use the new names still need a look. A test should start the server, connect with a client that asks for "text" on the reported port, and check the replies: a "busy" answer, invalid requests dropped, and nothing queued.